The unit display code checks `Data.Mark` against bare numbers: 1 and 2 choose the "ArenaTower_Remain" death effect and bars that show even at full health for enemies, and 3 chooses "KingsTower_Remain" and the level text. Nothing in those checks says what 1, 2 and 3 mean, so they are easy to misread or break. The wanted outcome is for these checks to name the unit kinds they mean, in line with the rest of the battle code, while the behaviour stays exactly as it is.

In `UCommonDisplay`, three places branch on `Data.Mark`. The death path plays "ArenaTower_Remain" when Mark is 1 or 2 and "KingsTower_Remain" when it is 3. The level-text setup makes a level text for enemy units with Mark 0 and for every unit with Mark 3. The bar-update path sets `ShowFull` for enemy units with Mark 1 or 2. The comments just repeat the numbers, so nothing tells a reader that 1 is a guard, 2 a common tower and 3 the king tower.

The same meanings are being named in the AI code: `UCommonAI` moves its Mark 3 and Mark 1/2 checks onto `HeroStateMark.KingTower`, `Guard` and `CommonTower`. I'll use those same members here so all the Mark checks read alike. Mark is compared with `==` against the members, so it is probably already typed as `HeroStateMark` or compares cleanly with it. I still need to check the type and that the members are 1, 2 and 3. If they aren't, the effects, bars and level texts would quietly switch to other units.

I'll leave the `Data.Mark == 0` check in the level-text condition as a literal, because I don't know which member, if any, stands for 0 and I won't guess at one. This is a naming change only, so behaviour must not move. A test should pin that down: Guard and CommonTower units play the arena remain effect and show enemy bars at full health, a KingTower unit plays the king remain effect and gets a level text whether enemy or not, and an enemy Mark 0 unit still gets its level text.